Restarting a tween while it is still moving, for example sending it forward again or turning it back, does not switch cleanly. The old run can linger, so the value, visibility or finish events come out wrong. A restart should cleanly cancel any run in progress first.

ReForward and ReBackward reset Timer and then mark the tween as being at its origin or destination (InOrigin = true, InDestination = true). Only after that do they check InForward and InBackward to clear the flag and remove the tween from ManaAnim.MoveForList or MoveBacList. Those state properties probably have setters that touch the other state flags or the component. If so, setting InOrigin or InDestination first can clear InForward or InBackward early. The removal branch is then skipped, and a stale list entry keeps driving the tween alongside the new run.

The fix is to change the order. I cancel any running direction first, with flag and list removal together, and only then set the resting state and call StartForward or StartBackward. I prefer this over changing the setters, because other code probably relies on them. A test should run a tween forward, reverse it partway, and confirm it returns smoothly to the origin and hides. It should then go forward again to the destination, with each finish event firing exactly once and no errors logged.